The trading client no longer builds against the current GALMEZA UI core and view-model libraries. In the settings form code, the tab pages still name the tab-page interface by its old namespace, and several `using` directives point at namespaces that either no longer exist or are not used. Other forms have the same problem with stale imports and old form-type names. I want the project to compile cleanly again against the current libraries, with the settings tabs (trade, whole set, alarms, layout, shortcuts) working exactly as they do now. Until it builds, nothing can ship.

The settings code defines five nested tab-page classes: PageStockTradeSet, CmptSetPageWholeSet, PageAlarm, CmptSetPageLayout and CmptSetPageShortCut. Each derives from AModule and implements System.Windows.Forms.IInjectToControl. Each also implements the tab-page interface through the fully qualified name GALMEZA.UI.Core.Controls.ITabPage. The file imports a long list of namespaces. Among them are GALMEZA.Service.TxAccount, GALMEZA.UI.Core.FrmEvent, GALMEZA.UI.Core.Skins, GALMEZA.Common.Events, GALMEZA.UI.Core.Services, VTradePro.App_Code.Utility, VTradePro.Component.Input, VTradePro.Component and VTradePro.App_Code.UI.Component.Modules.

The core library now declares ITabPage directly in GALMEZA.UI.Core, not under Controls. The qualified name therefore no longer resolves. Some of the imported namespaces are gone or are empty for this file. A `using` of a namespace that does not exist is a hard compile error, so each of those imports breaks the build on its own, even though the file uses nothing from it.

I'll point the five class declarations at GALMEZA.UI.Core.ITabPage and keep them fully qualified. The file imports both GALMEZA.UI.Core and GALMEZA.UI.Core.Controls. Keeping the full name means the reference cannot become ambiguous if a same-named type turns up under Controls or elsewhere. It also keeps the edit local to the declarations. One alternative is a shim interface left in the old namespace. I won't do that, because the interface belongs to the library and a duplicate would split implementers between two types. I'll drop the dead imports rather than only the ones that fail. That leaves the header a true list of what this file depends on, and it avoids chasing the next rename one error at a time.

Removing imports has one risk that does not always show up as an error. An extension method or a same-named type may resolve differently once a namespace is gone. If that namespace held the only candidate, the build fails and I'll see it. If a second candidate exists elsewhere, the call may quietly bind to it. I'll check that the shortcut, alarm and layout pages still bind to the same helpers. The static imports of ShortCuts and CfgWholeSet stay, and so do the remaining CmptSet namespaces these pages rely on.

The same library update touches other forms, so this file cannot be fixed alone. ModelEnum is now brought in with `using static GALMEZA.UI.ViewModel.ModelEnum` instead of as a namespace. FormType members are renamed: Ticker becomes TickerForm, Chart becomes KLine, and TradeFutures becomes OrderFutureForm. Those forms also shed their stale imports. If FormType values are stored somewhere by name, such as saved layouts, the renames could matter at load time. That still needs a look, but it belongs with those files, not this one.

The first check is simply that the solution compiles with no missing-namespace or unresolved-type errors. Beyond that, a test should open the settings form and confirm all five pages still register as tab pages. Each page should still draw and inject its events, and the whole-set toggles, alarm tables and shortcut table should load and save the same values as before.